When a termbase refuses a write, the provider switches it to the wrong purpose. A read-only termbase is marked as Update instead of Lookup, so lookups stop using it. A write refusal should leave the termbase readable for lookup, and a read refusal should not leave it marked for lookup.

In the exception handling, an UnauthorizedTBReadException sets the termbase's purpose to ResourcePurposes.Lookup. An UnauthorizedTBWriteException sets it to ResourcePurposes.Update. That is backwards. A user who cannot write still can read, so the termbase should drop to Lookup. One who cannot read should not stay marked for Lookup. Each case still adds the "tb" name to e.Data and enqueues the exception, so the callers that read ExceptionList keep working. I will swap the two purposes. Both calls stay behind the existing check that tbGuid is not empty.

A provider test should update an entry on Legal as a user without write rights. It should expect a single UnauthorizedTBWriteException and the old term kept. Then the resource purpose should be Lookup, and a lookup for "contract" should still return "Vertrag". The term viewer's SaveEntries relies on this as well. It will now collect provider errors per entry and keep refused entries unsaved. A viewer test with a read-only user should check that the save dialog message names Legal and that the change stays pending.